When more than a dozen refresh change sets pile up while the form's updates are suppressed, the form silently lifts that suppression from the background refresh path. Panes then change while a caller expects them frozen. A flood of changes should stay queued until the caller releases suppression. Separately, pasting into the address box puts text in the wrong place.

Today EnqueueRefreshChanges adds each non-null set to _updateQueue under a lock. Once the count exceeds 12, it calls SuppressUpdate(false), relying on re-entering the same lock. That does drain the queue, but it also cancels a suppression someone else asked for. It does this from whatever thread delivered the refresh, probably a polling thread. Instead I'll post UpdateView to the UI thread with BeginInvoke. That keeps the drain and leaves the suppression flag alone. UpdateView probably already checks suppression and does nothing while it is on, though I still need to confirm that. If it does, the queue simply keeps growing until SuppressUpdate(false) runs, which then applies everything. The doc comment needs rewording to match.

The test should flood 13 polled sets through _dataManager_Refreshed from a background task while suppressed. After pumping events, a newly made folder must still be absent, and it must appear only after SuppressUpdate(false).

The paste handler has its own bug. It saves currentPosition, but after assigning Text it inserts at SelectionStart, which has probably been reset by then. Inserting at currentPosition fixes this.